Resolving a device group from a path picks the wrong group. When several groups share a name, the lookup takes whichever matching row comes first, which can be a deeper descendant or a group at the wrong level. The result is a wrong group ID for the path. Each path segment should resolve only to the group at its own level in the hierarchy. If no such group exists, the lookup should return nothing.

The path lookup today queries DEVICEGROUPINFO for the first segment and then, for each later segment, queries by GROUPNAME with GROUPID LIKE parent% and GROUPID <> parent, ordered by GROUPID. In every case it takes dt.Rows[0]. The LIKE filter matches any descendant, not just direct children. So if a grandchild with the same name sorts before the real child, the walk jumps levels. The first segment has the same problem: any group with that name can win, not only a top-level one. The hierarchy seems to be encoded in the GROUPID length, with each level adding three characters and the root at six. The IDs may be space-padded, so I compare trimmed lengths.

I would rather not change the SQL to filter on length. Padding and provider-specific LENGTH handling make that fragile. Instead I'll scan the returned rows with a small helper and pick the first whose trimmed GroupID has the expected length. For the root that is 6, and for each step it is the parent's trimmed length plus 3. If nothing matches at the right depth, the method returns null, as it already does for empty results. A test should cover same-named groups at different depths and check that the direct child wins, and also check that a path with no group at the correct depth returns null.